Star system labels currently show no planet circles. Each system's label should carry one small circle per planet so players can see at a glance how many planets a system has. Each circle should be able to flag a curiosity and a unique planet, and should show a tooltip. The label must hold enough circles for the largest possible system, so no planet is left out. Without this, the label's planet summary is empty and the game's code that fills it has nothing to work with.

Windows here are built from registrations. Each RegisterWindow call names a path, the components on its root, and any named children with their components. A dictionary of per-path setup actions then adjusts specific children: it blanks fonts and configures layers. The StarSystemLabel registration includes a PlanetCirclesTable child, but nothing creates the items that go inside it. Code that iterates that table's children to color and tooltip each planet therefore finds nothing. I need a prefab for one circle: a root carrying PlanetCircleItem and AgeTooltip, a CircleImage primitive image, a CuriosityAnimatedCircle transform, and a UniquePlanetFeedback image. I register it next to the other label pieces so it exists before StarSystemLabel is built.

To fill the table I add a setup action for the Gui/StarSystemLabel/PlanetCirclesTable path that instantiates four copies of the loaded prefab under the table's transform. The count is four because the generator's CreateOrbits produces at most that many planets. I should confirm that figure before relying on it. Making the count dynamic would be nicer, but the label is a static prefab built once. Pre-populating the maximum and letting the consuming code hide the unused circles is probably what it expects; I should check that it disables extras rather than assuming an exact child count. A test should confirm that a built StarSystemLabel has four PlanetCircleItem children and that each one has its named sub-objects.